In SeverBoardingPanel.OnShowing, the local holding skin.transform is called "tranform". That is a misspelling that reads like the inherited transform. Other panels use the same name. I want it renamed to something clear and consistent, with the panel's behaviour unchanged, so future edits don't confuse the two.

Right now OnShowing stores skin.transform in a local called tranform. It uses that local to find closeBth and message, wires OnClose to the button, and registers ReciveGetServerMessage for "GetServerMessage". The name is one letter off from transform, the component's own Transform. A careless edit could easily turn a child lookup into a search under the panel object instead of under the skin. I'm renaming the local to skinTrans, which says what it holds. I'm not dropping the local and calling skin.transform inline, because the variable keeps the Find calls short and matches how the other panels are written. SettingPanel, TipPanel, SetPanel and SingleGamePanel get the same rename.

The change is name-only. The Find paths, the listener registration and the paired removal in OnClosing stay as they are. Because of that, no new test is needed beyond checking that the project compiles and that the close button and message text still bind when the panel opens.